The monitor's plug-in is supposed to repair an install where its patcher (the preloader) is missing by installing it from a copy it carries. This matters most on dedicated servers, where mods are often copied by hand and the patcher gets left out. Nothing checks this today. The dedicated-server test (J36) should start a server whose patcher is missing. It should then confirm that the log says the patcher was installed and that the preloader DLL now sits under BepInEx/patchers/ValPerfMonitor.

Today the J36 fixture configures the server with Server.Cfg on a game laid out the usual way. The patcher is presumably in place before start, so the plug-in's self-repair never runs in any test. I want a layout that contains only the monitor's plug-ins. The test helper can copy everything from the host's payload/plugins folder into BepInEx/plugins and return the Game so it chains before Cfg. Its comment will say the host then adds no patcher of its own. How the host behaves when plugins are already present still needs a check.

I am putting this into the existing server test rather than writing a new one. Each server run is slow, and the fixture already reads the whole ServerLog. The risk is that the first session now runs without the preloader, so anything the preloader alone provides is absent in that run. The startup, network, save and quit-summary assertions should still hold, since they come from the plug-in. It is worth confirming that none of them quietly depended on the preloader.

The test should check two things. First, the log contains "The monitor's patcher was missing, so it was installed at ". Only that prefix is matched, because the path after it depends on the temp directory. Second, ValPerfMonitor.Preloader.dll exists under the server's Dir in BepInEx/patchers/ValPerfMonitor. Checking the file as well as the message proves the copy really landed where BepInEx will load it on the next start, not just that a message was printed. The doc comment on J36 gets a clause describing this.